The grid font size read from the saved font settings comes out differently depending on the machine's regional settings. A size such as "8.25" is wrong on a machine whose decimal separator is a comma, and the Customize screen saves the size with whatever separator that machine uses. The same saved setting should give the same grid font size on every machine, whichever separator it was saved with.

Right now the code sets the grid's standard style font size with Convert.ToDecimal on the Size node's InnerText, with no culture given, so the current culture decides how the text is parsed. The comment above it already admits this. On a machine where the comma is the decimal separator, "8.25" is probably either rejected or read as 825, since the dot becomes a group separator. Customize writes the size with the local separator, so the stored value really can be either "8.25" or "8,25". Forcing only the invariant culture would fix the dot but break settings already saved with a comma. So I replace any comma with a dot first and then parse with CultureInfo.InvariantCulture. That needs a using for System.Globalization, and I update the comment.

A font size never has a thousands separator, so treating a comma as the decimal point is fine. Leading and trailing spaces and an empty node still behave as they do now. A test should check that "8.25" and "8,25" both give 8.25 under an en-US culture and under a comma-decimal culture such as de-DE.